In the transport document (DDT) form on Mono, rows typed straight into the body grid do not reach the database reliably. The user clicks the new row, types the article code, then the quantity and the price, and presses Tab between cells. Each saved row should then hold the code, quantity, price and the computed total, and the "article not existing, write anyway?" prompt should come up only for real changes. This matters because people enter DDT lines this way all the time, and the invoice form already behaves correctly under Mono.

Today the grid's CellValueChanged handler does the whole per-cell update and often ends with a call to caricaGrigliaDDTMovim. That method reassigns the DataSource, reformats the grid and hides column 0. On Mono, CellValueChanged fires in more cases than on .NET. It can fire re-entrantly while the reload is running, it fires when the user leaves a cell they did not edit, and it fires on the empty rows Mono opens by itself. Swapping the DataSource while the grid is still committing the cell leaves the grid in a bad state. Mono also keeps the new row open across a DataSource change, where .NET closes it.

I want to follow the pattern the invoice form uses rather than patch each branch of the existing update code. I rename the current handler to aggiornaCellaCorpoDDT and put a thin CellValueChanged wrapper in front of it. The wrapper returns at once if an update is already running. It acts only when the bound DataRow has an Original version and the cell's value differs from that original, which covers both the untouched cell and the self-opened empty row. It then runs the update with an aggiornamentoCorpoDDT flag set, cleared in a finally block. While the flag is set, caricaGrigliaDDTMovim does not reload; it just records that a reload is wanted. After the update, if a reload is pending, I schedule it with BeginInvoke so it runs once the event has finished. That scheduled step cancels any edit, saves the current row and column, reloads, and puts the cell back when the row still exists and the column is past the hidden ones. Inside the reload itself I clear CurrentCell and, through reflection, reset Mono's private new_row_editing field. The ?. on the field lookup keeps this harmless on .NET if the field is missing.

Adding a detail row has to change too. Mono can move the current cell onto the hidden Contatore column and open blank rows, so the target row becomes the count of rows whose column 0 is not empty, and the column is forced to at least 2.

A test should drive the grid the way a user does: click the new row's code cell, then edit code, quantity and price with Tab between them, for two articles not in the archive, answering Yes to the prompt. It should assert that every message was only the "Articolo Non Esistente" prompt, and that the database holds "VITE 4 2 8" and "DADO 6 3 18" in that order.